In the desktop jobs tests, one test builds its /bin/sleep custom-process module by hand, repeating the same setup the shared sleeper helper already does, only with a sleep of 31.7 instead of 60. The duplicated setup can drift from the helper. That test should reuse the shared helper while keeping its own sleep length.

The helper AddSleeper in DesktopJobsTests adds a "custom process" module, zeroes ProcessStartDelay and NetworkTimeout, points ProcessingAppPath at /bin/sleep and hard-codes ProcessingAppConfig to "60". The test that sets up services, the MainViewModel and an RTMPViewModel repeats all five of those steps inline. It does this only because it needs "31.7" as the sleep argument. If someone later changes how a sleeper is configured, for example by adding another config key, this copy would silently miss the change.

I'll give AddSleeper an optional string parameter, seconds, defaulting to "60", and update its doc comment to match. Existing callers then need no edits and still sleep 60 seconds. The inline test calls AddSleeper(vm, "31.7") instead. A string fits better than a number because the value goes straight into SetConfig as process arguments, and this keeps the exact "31.7" text with no formatting or culture surprises. No test logic changes, so the existing assertions should pass as before. I'll rerun the suite to confirm both the default and explicit paths still behave the same.